Upgrading a hen house from the Manage screen does not raise the building to the next level, but the building's own upgrade button does. The two paths keep separate level counts that drift apart. Both upgrade paths should leave the same next building standing with a matching level.

A resource-generating structure carries two level counts. One is on its `placeable` and is what the Manage screen's UPGRADE raises. The other is on its `generatingPlaceable` and is what the building's own screen raises. `OnUpgrade` in the structure class goes on to remove the old ingame from the generators manager and rebuild from runtime data. It probably reads only one of the two counts, so an upgrade started from the other side leaves the old building in place or the levels out of step. I am syncing the counts at the start of `OnUpgrade` by taking the larger of the two and writing it to both. That way neither entry path needs to know about the other. Taking the max rather than copying one way keeps this correct whichever side made the increment. It also does nothing harmful if both already agree.

The existing test upgrades from the building's own screen. I extend it to assert that `PlaceableManager`'s HenHouse also reads level 2. A new test clicks Manage, then UPGRADE. It expects the found object to start with "HenHouse2(Clone)" and level 2 on the generator.